A freshly constructed PatientMedicalPlan holds null in all of its text fields until each one is assigned. Code that reads those properties straight away has to guard against null. New instances should start with empty strings, as the setters already guarantee after assignment.

Every string property on PatientMedicalPlan has a setter that coalesces null to "". Plan, AlcoholUse and the rest are backed by private fields, though, and the parameterless constructor leaves those fields untouched, so they stay null. The documentation comment even admits this gap. Anything that builds a new plan and then reads, concatenates, measures or binds a field before setting it can hit a null, or can behave differently from a plan loaded through the setters. My fix is to initialise all fourteen backing fields to "" in the parameterless constructor, from plan through details, and to update the comment so it says fresh instances start empty.

I could route the defaults through the property setters instead. Assigning the fields directly is simpler and does the same job, since "" needs no coalescing. Field initialisers would also work. Putting the defaults in the constructor keeps them next to where the comment points. Other constructors, if there are any, probably assign every field themselves, but I still need to check them. A test should create a plan with the parameterless constructor and check that every text property returns "" and not null. It should also confirm that assigning null through a setter still gives "".